The application core no longer builds against the reworked shared libraries. Import types, layout types, wizard results, session-end flags, the mail summary view model factory and the mail viewer window service have all been renamed or reshaped, and this class still uses the old forms. It needs to keep its current behaviour on the new APIs. After an import, the matching layout (mail, contacts or calendar) should open. Finishing or cancelling the account wizard should report the correct result. A critical shutdown with a composer open should still register for restart. A message opened on request should show in a viewer owned by the main window and be marked read on the server.

This class coordinates several flows. It opens a single message when a message id is requested. It reacts to session-end messages, handles the account wizard and switches layouts after an import. Each flow uses a name or signature that the shared libraries have since changed. The import switch uses ImportType.Unknown, Email, Contacts and Calendar, and sets layouts such as ThreeColumns and Addressbook. The wizard handler maps to AccountAdded and Canceled. The session tracker tests SESSION_ENDING_CRITICAL_SHUTDOWN. None of these exist in the new API, so the work is mostly a careful mapping of old meaning onto new names.

The layout mapping needs the most thought. An Email import set ThreeColumns, and going to the inbox set FiveColumns. The new enum seems to organise layouts by module rather than column count, so both become MainLayoutType.Mail. The address book layout becomes Contacts. For imports, Email matches PstOstFile, Contacts matches VcfFile and Calendar matches IcsFile. ImportType.None takes over the guard that leaves the layout and the selected folder alone. The calendar branch keeps working as before: it changes layout only when the wizard supplies a previousLayoutType. Only the case label changes. For the wizard, AccountAdded maps to AccountSuccessfullyCreated and Canceled to Cancelled, while the e.AccountAdded condition stays as it is.

The message-opening flow changes in three places. The summary view model factory now takes a flag for showing senders and a collection, not a message source and a single summary. I pass FolderOptions.ShowSenders and wrap the summary in a one-element collection. Only the first result is used, as before. ShowMailViewerWindow now takes an owner window, and MainWindow is the natural owner here because ActivateAndFocusWindow already targets it elsewhere. The flag call changes from FlagOperation.Add to FlagOperation.Set. I still need to confirm how Set behaves in the account implementation, because a replace would drop other flags on the message while an add would not. The intent is to mark the message Seen and keep the others. The id is still published even when no summary is found, and that stays unchanged.

For session end, the restart registration fires only when the session is ending, the flags contain the critical bit and a MailComposerWindow is among the async closables. The new name for the critical bit is probably ENDSESSION_CRITICAL, and it must stand for the same Windows value. If it maps to a different bit, restart registration would quietly stop working.

Some of these types have probably moved into the OfficeSuite.Organizer.Common namespace itself, not its Data, Enums or Interfaces sub-namespaces, so this file needs that using. Service registration also has to change so that window factories resolve. The calendar and contacts modules ask for IAppointmentEditorWindowFactory and IContactWindowFactory, and a single WindowsManager instance should satisfy both, registered as a singleton. That registration casts with "as", so if WindowsManager lacks either interface the factory resolves to null. This still needs checking. A comparer file also still imports the old GalreRex calendar namespace and has to follow the rename.

Tests should pin down several things. Each import type should produce its layout, and None should leave the layout alone. A calendar import without a previous layout should keep the current one. The wizard event should report the new completion values for both outcomes. A critical session end with an open composer should register a restart, and a non-critical one should not. Opening a message should pass MainWindow as the owner and set Seen without clearing the message's other flags.